Several source files in the ASM300AP GUI carry using directives for namespaces they no longer reference. Many of these point at FMPanel face-matching and Genetec namespaces, and others at various FW, Logic and Gui libraries. This clutters the top of each file, hides which namespaces a file really depends on, and makes any later effort to cut project references harder to judge. The wanted outcome is for each affected file to import only the namespaces it actually uses. The code must still build and behave as it does today.

This file sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.FromMain namespace, and its header imports a long list of namespaces. Among them are ASM970.control.GUI.FMPanel.Genetec, the FaceMatching namespaces, FMRdr.UserGif, AcSession, FontFormats, AcService, CustomEvent, Office, ImageCare, LibEvAPI, DisplayController, SettingGui, Gui.Common and the 32-bit Lib_VIAPI process library. Most of these appear to be leftovers from code that has since moved or been deleted. I still need to confirm, one by one, that nothing in the body resolves a type through them. The same pattern repeats across the sibling files under TabItems.ItemContents and Controllers.

My plan is to delete only the dead using directives and leave the live ones in place. In this file those are APLogLib, Common, the OperationDataModel, ASDBRemoteObject, the ASMWpfLibrary controls, Account, GuiLib and the WPF and WinForms System namespaces. I am deliberately keeping the FACECOMMON alias for the FaceCommon model, because the body probably still uses it.

The main risk is an extension method or a type resolved only through one of the removed namespaces. Deleting such a directive breaks the build, or in the worst case moves resolution to another type with the same name. Both System.Windows.Forms and the WPF namespaces stay imported, so any existing ambiguity stays as it is and I add none. I should also check XAML code-behind and partial classes, since their usings are per file.

There is no runtime behaviour to test. A clean build with no new warnings is the check, and a quick smoke run of the FromMain screens confirms nothing moved to a different overload. Dropping project references is left for a separate pass once every file is clean.